Animated GIFs open in the media viewer but show only their first frame and never animate. They should play like picture animations, with the displayed frame following the play position, so GIF content looks the way it is meant to.

Today the GIF player's MakeFrameImage always draws the current frame, which is the first one, and nothing lets a caller pick another. The viewer opens the GIF, renders that one frame, records the duration and releases the player at once. So the tick handler has nothing to advance. I will give the GIF player a public FrameIndex that MakeFrameImage honours. I still need to check that its body really uses the index. It defaults to 0, so preview callers keep getting the first frame without any change. I prefer this to adding an index parameter to MakeFrameImage because that would change the signature existing callers use. It also matches the FrameIndex that TDPictureAnimationPlayer already has, so the viewer can treat both players the same way: keep the GIF player open, draw through the shared frame routine, and release it on stop.

The viewer maps position to frame as if GIF frames had even lengths, which is a simplification. At or past the end, that calculation can give an index equal to FrameCount. MakeFrameImage needs to clamp it or fail cleanly rather than read past the last frame. A test should check three things: index 0 gives the same image as before, a later index gives that frame, and an out-of-range index behaves predictably.